The ABI projection for the EAP‑TLS certificate PIN credential prompt in the WindowsUdk.UI.Networking interop layer cannot be driven from managed code. When we hold a native object that implements IEapTlsCertificatePinCredentialUIPrompt, there is no way to get a deferral, submit the user's PIN, or read the error code. The sibling EAP prompts are gaining the same kind of call surface, and this one should match. The networking UI can then handle certificate PIN prompts the same way it handles user‑identity prompts: hold a deferral, pass the entered PIN back, and show the reported error.

Right now the file starts straight at the internal IEapTlsCertificatePinCredentialUIPrompt ABI interface, which carries the GUID 4D403FBD‑B0E4‑5C5C‑91B1‑0154A2980042. Nothing lets managed code call into a native object through an IObjectReference for this interface. The other EAP prompt interfaces are getting a static companion class with one method per vtable slot, for example IEapUserIdentityUIPromptMethods with GetDeferral and SetUserNameAndPassword. So the cause is simply that this interface's companion class is missing. I want one in the same shape rather than a different dispatch scheme, so the projected types can call it the same way.

I'll add a static partial class IEapTlsCertificatePinCredentialUIPromptMethods. It exposes IID with the same GUID as the interface's attribute, though as a separate literal that has to be kept in step with it. Slot 6 after the IInspectable base is GetDeferral, which marshals the returned pointer with MarshalInspectable<Deferral>. Slot 7 is SetPassword, which takes a string through MarshalString. Slot 8 is get_ErrorCode, which returns a uint. Each call reads ThisPtr and checks the HRESULT with ExceptionHelpers.ThrowExceptionForHR. Each also calls GC.KeepAlive on the object reference, so it isn't collected in the middle of the native call. I'm making the class partial in case other parts, such as the vtable pointer accessor, live elsewhere; that still needs a look. The ABI pointers need clean‑up in finally blocks, so nothing leaks when the HRESULT throws. The deferral's return pointer is released with DisposeAbi, and the password HSTRING is released the same way.

Edge cases: a null password should marshal to a null HSTRING. The deferral pointer is released even after FromAbi has added its own reference. The slot order has to match the WinMD exactly. A test should call each method against a fake native implementation and check three things: the string reaches slot 7 intact, the uint comes back from slot 8 unchanged, and a failing HRESULT becomes a managed exception.